A figure's LEDs cannot be moved from one output to another as a group today. The user has to renumber them by hand, and it is easy to collide with numbers already in use or to overfill the output. I want a figure moved whole to a chosen output. Its LEDs should take the lowest free numbers there, in their current wiring order. If the output is missing or too full, the user should get a clear message and nothing should change.

The editor also needs regular stars and polygons with a chosen LED count or spacing. Canvas taps need to tell a double tap from two separate taps.

Right now a figure's LEDs each carry their own Output and Number. Nothing treats the figure as one unit when it changes output. Changing only the output field would leave numbers that may clash with LEDs already wired there. It would also ignore the output's capacity. `OutputCapacity` already has `Valid` and `Free`, so the safe move is to ask it for the free numbers on the target output. Then the figure's LEDs, ordered by their current Number, take those numbers one to one. Sorting by Number keeps the wiring order instead of the list order.

The subtle case is the figure's own LEDs. If the figure is still in the document when I ask for free numbers, its LEDs count against the target output. That matters when it is re-targeted to the output it already sits on, or when it is moved back and forth. So I build a throwaway `PatchDocument` that shares outputs, chip type and colour order but leaves this figure out of its Figures list. The move refuses to run on a locked figure and on an output that is not valid for `OutputCount`. When there is too little room, it reports the free count against the needed count. It converts the output letter to a 1-based number for the message. I check room before touching any LED, so a failed move leaves every LED on its old output.

For shapes, stars and polygons are the same construction: corners evenly around a circle of diameter width, starting straight up and going clockwise. A star is simply twice as many corners, with every other one pulled in by 1/ratio. One helper with a reach function covers both. `FromPath` turns the corners into a closed figure of anchors. Fitting LEDs replaces them with fresh ones numbered from 1 and lets `Rebuild` spread them. Spacing reuses `FigureFactory.CountBySpacing` rather than a second formula.

For double taps I want a small tracker fed with position, a timestamp and a tolerance, not a platform gesture recogniser. That keeps it testable with fixed times and consistent with the custom pointer handling. The window is 400. A successful second press clears the stored press, so a third quick tap starts a new pair instead of firing again. `Reset` lets the page drop a pending tap, probably when the tool changes. The page still needs wiring to call all of this.

Tests should pin several things. A move renumbers into the lowest gaps and changes Output. An unknown output gives "Elige una salida disponible.", and an overfull move reports the free count and leaves LEDs on the old output. A five-point star with ratio 2.5 at width 100 has ten nodes and notches 20 from the centre. A hexagon's first corner sits at (50, 0), and spacing 25 gives 12 LEDs. A tap pair succeeds only once, in time and in place.